A data source with "Having Count(VisitId) > 1" (or any aggregate in a query tail such as Group By ... Having) does not get the aggregate into the SQL as written. For example, "Patient.Visits Group By Patient.Name Having Count(VisitId) > 1" should list only the patients with more than one visit. Aggregates in query tails need to reach the generated SQL unchanged.

Inside a query tail, the path handling treats any path whose state is not Field or System as client-evaluated. It seals the SQL read so far as a snippet via MakeSnippet(startSnippet, startPath) and concatenates the path's value after it. An aggregate path such as Count(VisitId) lands in that branch, so it is pulled out of the SQL text instead of staying in it. So I add PathState.Aggregate to the excluded states in that condition.

That exposes a second problem. An aggregate's argument is probably read by a nested call to queryTailExpr. That call overwrites startSnippet and this.tail, and at the end it sets isTail = false. When control returns to the outer tail, the outer Having clause has lost its snippet start, its accumulated tail and its tail flag. Clearing these fields at entry would not help. Instead I save startSnippet, this.tail and isTail on entry and restore them on exit, so nesting is transparent to the caller. The ref tail result is still taken from this.tail before the restore, and a formulaError still nulls it. A test should open a label whose data source uses Group By with Having Count(...) > 1, and check that only the patients with multiple visits come back.